In the clan/player ladder list, a request to reload from the first page is silently dropped while another board request is still running. For example, a new search or refresh issued mid-load is ignored, so the list can show stale or wrong results. When a fresh first-page load is asked for during an in-flight request, the list should end up showing that fresh first page.

Right now `getBoard` returns at once whenever `_searchInProgress` is true, whatever page was asked for. Dropping a paging request (next page) while one is pending is fine. Dropping a page-1 request is not, because page 1 means "start over", usually after the query or context changed. When the pending response comes back, `receiveList` increments `_currentSearchPage` and calls `updateLadder` with data that may no longer match what the user asked for.

I'll record that a restart was requested, but only when `nextPageId == 1`, and keep ignoring other pages. When `receiveList` runs and sees the flag, it clears the flag and `_searchInProgress`, resets `_currentSearchPage` to 1, and calls `getBoard` again instead of applying the stale result. Queuing a full request object would be heavier than needed, since only the restart case matters. The tab-switch path already resets `_searchInProgress`, so it must clear the new flag too, or a leftover restart could fire after switching tabs.

A test should issue page 1 while a request is pending. It should check that the first response is discarded, that a second page-1 request goes out, and that the ladder updates only from that second response. A pending next-page request should still be ignored.